Re-running the bank statement import from Saldeo re-synchronizes contractors for operations that were already imported, so contractors can get added or touched again. Only the contractors of operations not imported before should be synchronized, so a repeated import leaves the ERP's contractor list unchanged.

Today the import passes every operation's CONTRACTOR from all fetched statements (wyciagi.SelectMany(Operacje)) to Synchronizuj_kontrahentow. That includes operations whose BANK_OPERATION_ID is already stored in a payment's CechaId feature. The loop probably skips those operations later, but their contractors still reach the synchronization. The shared Synchronizuj_kontrahentow is also being narrowed so it no longer seeds the list with every record in r.CONTRACTORS. That way only the named contractors go in, each taken as the full reply record when one matches.

I filter before the call. An operation counts as new when its BANK_OPERATION_ID is empty, or when no record in WBankowyModule's Zaplaty has that id in Features[CechaId]. This mirrors the document import, which gets the same filter over DokEwidencja. One edge case: the feature definition may not exist yet on the first run, so reading Features[CechaId] there needs a check. The test should run the import twice and assert that the second run leaves the Kontrahenci count the same. It should also assert that a contractor without a VAT number is created by name.